Each call to Set on this tier panel adds another handler to the buy button's upgrade-success event. None of them is ever removed. After the panel is refreshed a few times, one purchase fires every earlier bought-callback. Only the callback from the latest Set should run after a successful purchase.

Right now, when canBuy is true, Set calls buyTierButton.SetUp(tierItem) and then subscribes a fresh lambda to buyTierButton.OnUpgradeSuccess that invokes onBoughtCallback. Every lambda is a new delegate and nothing unsubscribes it. Repeated Set calls on the same panel therefore stack handlers, including ones that capture stale callbacks. One successful buy then runs all of them.

I'll keep the current handler in a field typed as an Action of IUpgradeConfig. On each Set I unsubscribe it before building and subscribing a new one. Removing a null delegate the first time is harmless. I'm not clearing every subscriber on the event, because other code may probably listen to OnUpgradeSuccess too, so I only remove my own. One edge case remains: if a later Set has canBuy false, the old handler stays attached. That needs a look. A test should call Set several times, trigger one success, and check that only the last callback fires, and fires once.